Typing into the N or G fields of the diffusion calculation form crashes it whenever the text is not a valid number: empty, a lone minus sign, or a half-typed value. The form also crashes if the surface-moisture combo box fires with nothing selected. The form should keep working through all of these.

The text-change handler switches on the sender's Name. For "txtN" and "txtG" it writes float.Parse of the box text straight into GradjevniDio.LogProracunDifuzije.N or .G. float.Parse throws on empty or partial input, and the user passes through such states while typing or clearing a box. I'm switching to float.TryParse and assigning only when parsing succeeds, so an invalid entry leaves the last good value in place. I'm not resetting to zero, because that would silently change the calculation. I'm also not showing an error on each keystroke, which would get in the user's way.

cmbTipPovrsinskeVlaznosti_SelectedIndexChanged casts SelectedItem to ComboBoxItem<TipPovrsinskeVlaznosti> and reads .Item. When SelectedItem is null, for example after the items are cleared or the selection is reset, that dereference throws. I'll return early on null. A test should check that empty, "-" and "abc" leave N and G unchanged, that a valid number updates them, and that a null selection causes no exception. TryParse uses the current culture for the decimal separator, as Parse did, so that behaviour stays the same.